The player's name, VIP status, avatar choice and win count are saved only on the device. Other players' cards read these values from the cloud profile, so today they show nothing, or stale values, for whoever we are looking at. When a player sets their name, picks an avatar, becomes VIP or wins a match, that value should reach the profile data that others read. The player's own name should come back from the same place on the next launch, so all views agree.

Right now `GlobalStats` goes through `PlayerPrefsHelper` for all of these. `SetPlayerName`, `SetPlayerToVip` and `SetWin` write local keys, and `SetAvatar` writes "PlayerAvatar". On startup `PlayerName` is read back with `PlayerPrefsHelper.GetString`. Nothing goes through `ProfileServises.ProfileServicesDataHandler`, which is the store other players' cards read from, so those cards never see our values.

I'll send the name, VIP and wins writes to `ProfileServicesDataHandler` instead of `PlayerPrefsHelper`, keeping the same keys. Startup will read the name from the handler too, so a saved name round-trips through one store. For the avatar, I'll keep the local "PlayerAvatar" write, because startup still indexes `AllAvatars` with `PlayerPrefs.GetInt("PlayerAvatar")`. I'll also write the index to the profile under "avatarNumber", the key the cards probably expect. I'm not changing the startup avatar read, so the existing note stands: a saved index outside `AllAvatars` still throws `IndexOutOfRangeException`.

The handler probably keeps strings Base64-encoded under the same PlayerPrefs key. That means test setups that seed "PlayerName" directly need to store the encoded form, or the name will come back wrong. The menu helper, the player-card test and the first-run helper all seed it this way, and each needs that update. The first-run tests should check the entered name through `ProfileServicesDataHandler.GetString("PlayerName")`. They should also check that after choosing avatar 2, `GetInt("avatarNumber")` is 2. The match-win test should check that the profile's "Wins" is 1 after the first win. I still need to check whether anything else reads "PlayerVip" or "PlayerName" directly from PlayerPrefs.